Clean up the misspellings and magic numbers in the decoder library before more code builds on them. Public method names and log text carry typos. Converting a camera channel config is missing a "t" in "Convert". Fetching the decoder network config reads "Ge" instead of "Get", and so do the failure messages that get logged. The channel-loading code spells its titles dictionary "titiles" and asks the factory for a config by the bare number 2. Callers and anyone reading logs should see correct, searchable names. Behaviour must stay exactly as it is.

When the decoder profile is built, GetCamTitles fills a dictionary named titiles. That dictionary is passed to LoadChannelDisplayInfo, which uses it to set Cam on either the IP or URL config, falling back to "cam" plus the channel number. The config itself comes from GetCameraChannelConfigInstance(2). Nothing here is broken. The problem is readability: "titiles" is a typo, and the literal 2 hides the fact that the later branch on StreamMode() == StreamModeType.URL is the one that actually runs. I'll rename the parameter and local to titles and pass (int)StreamModeType.URL instead of 2. Before doing that, I need to check that URL's underlying value really is 2, otherwise this turns into a behaviour change. The factory already returns null for 3, so the mapping of integers to modes matters.

I'm choosing to cast the enum at this call site and leave the factory's int parameter alone. Changing the factory's signature would spread into every caller and into the tests that pass raw integers, which goes beyond a cleanup.

The other renames touch public API. ConverCameraChannelConfigInstance becomes ConvertCameraChannelConfigInstance, and every call site has to move with it: the UI model's copy-to-channels logic and both test files. I'll also rename DllHelper.GeDecoderNetworkConfig to GetDecoderNetworkConfig and update its callers. The logged messages should be fixed to read "GetDecoderConfig failed" and "GetDecoderNetworkConfig failed". One failure message sits under SetDecoderNetworkConfig but still names the getter. I'm only correcting its spelling here, but it probably deserves a look on its own. C# has no aliasing for these renames, so the build will flag any call site I miss, and that works as the completeness check.

The existing factory test should keep pinning the behaviour under the new name. Converting IP to URL carries over ChannelNumber, converting to the same mode throws ArgumentException, and converting to Ddns throws NotImplementedException. The round-trip test should still convert IP and URL successfully.